The login screen relies on turning the error description strings the auth server sends back into specific login outcomes: wrong credentials, license problems, a locked account and so on. Nothing in the test suite checks this mapping. A typo or refactor could quietly show users the wrong message. I want a unit test that fixes each known server string to its outcome, and also covers a missing description and an unrecognised one.

`ErrorDescriptionInterpreter.InterpretErrorDescription` takes the error description string from a failed token request and returns an `AuthRequestResponse`. The strings it recognises are: "InvalidCredentials" gives `CredentialError`, "SystemLicenseInvalid" gives `SystemLicenseError`, and "LicenseExpired" gives `LicenseExpiredError`. "NoMobileLicenses", "NotMobileUser", "AccountLocked" and "MaxRegistrationRequests" each give the outcome of the same name. The names don't all match, so a casual rename could easily break one of them. The test should pin each pair exactly, with the server strings in their exact casing.

Two edge cases matter most. A null description means no usable answer came back from the server, and it has to come out as `ServerNotReachable`. Any other string must fall through to `UnknownError`. For that case I'll use "invalid_scope", a realistic generic OAuth error the server could send that is not one of ours. I'll write a single `[Fact]` with one assertion per mapping, in the style of the neighbouring tests, rather than a theory. Keeping the whole table in one place makes it easy to read against the server's list.

The interpreter, or something it depends on, probably touches Xamarin.Forms state such as `Device` or resources when it is constructed. Without Forms being initialised, creating it in a test runner would likely throw. So the test calls `FormsPlatform.Install()` first, which needs a `using Xamarin.Forms.Platform.Android` at the top of the file. I still need to check that calling Install repeatedly across tests is harmless. No production code changes are needed.